In the water UV animation, a local variable named `speed` shadows the class's scroll-speed field. It exists only to set the wobble amplitude, and a comment has to explain that. Readers can easily confuse the two values. The local should get a name that says what it does, with no change in behaviour.

In WaterController, the UV loop declares a local float `speed` set to 0.08f. A comment notes that it shadows the scroll speed field and is used only for the wobble. The local scales the sine and cosine offsets added to each vertex's grid coordinates before they are multiplied by the x and y cell sizes. Because it shares a name with the field, anyone reading or editing this block could change the wrong value, or might expect the scroll speed to affect the wobble. That confusion is the whole problem, and the comment is a workaround for it.

I'll rename the local to `wobble` and drop the comment, since the name now carries the meaning. The value 0.08f and both uses in the UV expression stay exactly the same. Nothing else in the method refers to the local. This fits the wider cleanup that replaces vague local names elsewhere. The only thing a test could pin down is that the generated UVs for a given Time.time match the current output.